The casino's slot-machine wheel pays nothing useful. Its reward chance and coin payout are zero until someone sets them in the inspector. When a spin does pay, the coin total on the main menu and in the casino stays stale. Spins should pay a sensible placeholder amount, and the coin counters should show the new balance straight away.

Right now SlotMachine declares rewardProbability and rewardCoins with no initialisers, so they default to 0. A wheel that nobody has configured never lands on a reward sector, and if it does it pays zero. When isRewardSector is true the code adds rewardCoins to GameManager.TC and nothing else. No text field is refreshed, so the player sees the old balance. I'll give both fields placeholder defaults, 0.5 and 500, and note in their docs that these stand in for the design values. After the coin increment I'll call MainMenuState.instance.UpdateTreasury(). I expect that method refreshes the casino's counter while the casino is open, but I still need to check that before relying on it. Doing this is better than writing the casino's text directly here, because it keeps a single place that formats the treasury.

A test should open the casino and force rewardProbability to 1. It should check that coins arrive only when the wheel stops, not mid-spin, that they arrive exactly once, and that slotMachineCoinsText matches TC. With the probability at 0, a spin should pay nothing. MainMenuState.instance has to exist whenever a payout happens.